The Initialize-* model cmdlets, such as Initialize-GatewayQosProfile, Initialize-GatewayPolicy and Initialize-NewRole, reference the Initialize verb from the wrong PowerShell verb class. As a result the module will not build or load these cmdlets. They should compile and keep exposing the same Initialize-<Noun> cmdlet names users already call.

Right now InitializeGatewayQosProfile declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that member does not resolve. The same mistake is repeated across the other Initialize* classes in this namespace. I could pass the literal string "Initialize" instead, but the framework constant keeps the verb tied to the approved verb list and is checked by the compiler. VerbsData.Initialize is the string "Initialize", so the cmdlet name and noun stay exactly as they were.

The file also imports EvteTo.Sdk.Utility. The class body probably doesn't use it, but I still need to check that nothing here depends on that namespace before I drop the import. Sibling files have similar leftover imports, including EvteTo.Sdk.Utility.Util and some static using directives, and I'll clean those up the same way. A test should confirm that the project builds and that the CmdletAttribute on each class reports VerbName "Initialize" with the expected NounName. It should also check that Initialize-GatewayQosProfile is still exported.